The island action checks still return old error-code names from before the shared GameErrorCode enum was renamed. Full action points, no VIP purchases left, and too few points to spend should report the new names, with success reported as Ok.

The shared GameErrorCode enum is being reworked. Success becomes Ok, and the old ad hoc names get clearer ones. Other shared code is moving over too, such as the guild name check and the bag and money checks. In this island utility, CanBuyAction still returns CanNotBuyActionBecauseActionSufficient when ActionPoint is at or above ActioinUpperLimited. It returns CanNotBuyActionBecauseNoVipStatus when the template's IslandAction is at or below VipBuyActionPointCount. UseAction returns ActionPointNotEnought. None of these fit the new naming.

I am only mapping names: IslandActionIsFull, VipIslandActionCountNotEnough, IslandActionNotEnough and Ok. The comparisons and their order stay exactly as they are, so the behaviour does not change. Callers and the client message handling probably still name the old members, so they need a look. Tests should pin each of these branches to its new code, including Ok once a VIP purchase is available again on a later day.